The topic service dispatcher in the CSV connector's IPC server picks each operation by a bare integer: 1, 2, 3, 4, 5, 10, 11, 12. Nothing in the code ties these numbers to what the client sends, so a reader has to guess that 12 means import and 11 means export. A mismatch with the client would only show up at runtime. I want each case to refer to the operation by name, from the shared CSV contract definitions the client also uses. That makes the dispatcher readable and keeps client and server from drifting apart silently.

Right now the topic dispatcher switches on route.OperationId with integer literals. 1 is get topics, 2 is get by id, 3 is add, 4 is update, 5 is remove, 10 is clone, 12 is import and 11 is export. Each case deserializes its request type, calls the service, serializes the response and sends it back on the same route. The only comment that names an id is one saying that id 10 is clone. The numbers are not in order within the switch either, since clone sits between update and remove and import comes before export. That makes it easy to misread which operation a number belongs to.

The underlying problem is that the operation ids form a protocol between client and server, but the server spells them out locally. If a client-side definition changes, or someone adds an operation and picks a number that collides, nothing connects the two sides. The same pattern exists elsewhere in the server. The top-level router switches on target ids 13, 12, 14, 3, 1 and 9, and the settings and storage dispatchers also switch on raw operation ids. I'm changing those alongside this file so the whole server reads the same way.

My approach is to replace each literal with a named constant from CommonCSV in the Alrenex.Talvivex.Connector.CSV.IPC.Contracts namespace, which I import here. The names are OperationIdGetTopics, OperationIdGetTopicById, OperationIdAddTopic, OperationIdUpdateTopic, OperationIdCloneTopic, OperationIdRemoveTopic, OperationIdImportTopics and OperationIdExportTopics. One alternative is a per-service enum. I'd rather not use one, because OperationId is compared as a number, and constants stay usable in case labels without casts. Another option is defining private constants inside the dispatcher, but that would not give the client a single shared source. The settings and storage constants use a shorter OpId prefix, while the topic ones spell out OperationId. That inconsistency is worth a later look, but I'm leaving it alone for now.

C# case labels need compile-time constants. The CommonCSV members therefore must be const rather than static readonly, or this won't compile. Each value has to equal the literal it replaces exactly: import stays 12 and export stays 11, not the other way round. Otherwise existing clients would silently land on the wrong handler. Constants with duplicate values would fail to compile as duplicate case labels, which is a useful guard. The existing clone comment can stay, though the name now says most of it.

The behaviour of each case body is untouched. That includes the comment about import and export continuing without the captured context. The default path is untouched too, so unknown ids are handled as before. I still need to check that CommonCSV defines all eight topic constants with the right values. I also need to check that the client side sends these same constants rather than its own literals.

A test should send a request for each topic operation id, using the shared constants, and assert that the matching response type comes back. It should also pin the numeric values themselves: 1, 2, 3, 4, 5 for the basic operations, 10 for clone, 11 for export and 12 for import. That way a careless renumbering breaks the test rather than the wire protocol.